On the cricket mode menu, the BATTING and BOWLING buttons only respond to clicks or hover on their left half, even though each is drawn at full button width. The whole visible button should be clickable so players aren't confused when clicks seem ignored.

The menu builds two MenuOption entries, and the third argument is the right edge of each hit rectangle. It is computed as x + UICore.BUTTON_WIDTH / 2. So each option's rectangle covers only half the button's width. The layout itself assumes full width: x is centred on BUTTON_WIDTH + BUTTON_PADDING + BUTTON_WIDTH, and it advances by BUTTON_WIDTH + BUTTON_PADDING between the two options. The vertical extent already uses the full BUTTON_HEIGHT. The right edge should be x + BUTTON_WIDTH to match.

I am fixing the rectangle bounds rather than the spacing or centring, because those already describe full-width buttons. The option indices 1 and 2, which ProcessInput switches on, stay as they are. I should still check whether other menus use the same halved-width pattern, and whether the drawing code reads these bounds or draws at BUTTON_WIDTH on its own. A test should place a point just inside each button's right side and confirm it hits that option. It should also confirm a point in the padding between the buttons hits neither.